The call-send schedule and the contact-output schedule are each read from SQLite in two places. One is the standalone read methods IsScheduleDataReadCallSend and IsScheduleDataReadContactOutput. The other is the bulk terminal-data read in another file. Both places repeat the same table-name prefixes and the same per-output loop, so any change to how these schedules are read has to be made twice, and the copies can drift apart. Each of these schedule reads should be defined once and shared by both paths, with no change in behaviour.

Today IsScheduleDataReadCallSend opens a connection through _WithConn and calls _ScheduleRead with "CA_CALL_WEEKLY_SCHED_" and "CA_CALL_INDIVIDUAL_SCHED", filling td.CallWeeklySched and td.CallIndividualSched. The bulk reader in the other file makes exactly the same call on its own SqlConn. The contact-output case is similar. IsScheduleDataReadContactOutput loops over a snapshot of td.ContactOutputWeeklySched.Keys and builds "CU_CONTACT_OUTPUT_{n}_WEEKLY_SCHED_" and "CU_CONTACT_OUTPUT_{n}_INDIVIDUAL_SCHED" for each n. The bulk reader has a one-line foreach that does the same. The prefixes are string literals, so a typo or rename in one copy would fail silently, and that is the real risk here.

I plan to add two private static helpers, _CallSendScheduleRead and _ContactOutputScheduleRead. Each takes an open SQLiteConnection, the terminal number and the TerminalDataList. Taking the connection, rather than calling the public methods, is what lets the bulk reader reuse them. The public methods open their own connection via _WithConn. The bulk reader is already inside a connection and should not open a second one. The public wrappers then shrink to a _WithConn lambda that calls the helper and returns true, which is what they return now. The bulk reader calls the helpers directly. The helpers must stay visible to the other file. The two files share the SupportTool.Commons namespace, so this is probably one partial class, but I should confirm that.

Behaviour has to stay the same. The loop must still iterate over Keys.ToList(), because _ScheduleRead probably changes the dictionaries it is given. Each key also has to have a matching entry in ContactOutputIndividualSched, as before. A test should read a terminal through both the bulk path and the individual methods. It should then assert that the call and contact-output weekly and individual schedules come out identical for every contact-output key.